The tool cannot yet load its build steps from the master settings XML. Each Compile or Post element needs to become a runnable command carrying its command line, arguments, output name, accepted exit codes and run mode. Without that, configured builds, their outputs and the email reports never happen.

This file declares the ICommand interface: CommandToRun, Arguments, OutputName, SuccessValues and RunType. The settings parser I am writing turns each Compile and Post element into an ICommand, so it needs a concrete class that reads one XElement. I am adding a small internal Command class next to the interface, rather than putting attribute reading inside the parser, so the parser only walks elements and reads their name attributes. For the attributes I use XAttribute's explicit casts so that a missing attribute gives null. Defaults are an empty string for arguments, no success values when successValues is absent, and "Sequential" when runType is absent. successValues is a comma list, with empty entries dropped, parsed into Int32. The command and output attributes stay null if absent, and I need to check how the runner handles that.

Enum.Parse throws on an unknown runType and Int32.Parse throws on bad numbers. I accept that the load fails in those cases. The end-to-end tests cover real echo, false and missing-tool commands and outputs, plus email send rules. A focused test should check the defaults and the parsing of the success list.